BackupDatabaseTask still reads Instance, Username, Password and Database directly, while the connection details now belong to the selected MS SQL connection. As a result, the backup can target or authenticate against the wrong server or database. It should back up the database of the selected connection, using that connection's server and credentials.

Right now, when the backup runs, it builds the SMO ServerConnection from the task's own Instance, Username and Password, and it sets backupHead.Database from the task's Database. The rest of the MS SQL tasks take their target from a connection object that the base class exposes as MsSqlConnection. This task skips the base class's open connection on purpose and connects through SMO itself, so it has to read the raw connection details from somewhere. Those details should come from MsSqlConnection, not from separate properties that may be empty or out of date. I'll keep the SMO approach and swap only the source of those four values, and I'll update the summary comment to match. I probably still need to check that MsSqlConnection is non-null at the point Execute runs. If no connection is selected, this will throw a null reference where it used to fail with an empty instance name.

The output file handling, the Initialize overwrite, and the permission logic stay as they are. A test should configure a connection with a distinct instance, credentials and database name. It should then check that the Backup targets that connection's database and that the ServerConnection uses its instance and credentials.